The presentation-layer manager that draws the delivery-date and customer-wish-date markers for a clicked work step has to compile against the current business layer. Its filter that leaves out framework orders names the enum member with the wrong spelling, and its bare `Settings.SettingsHelper` references no longer resolve unambiguously now that business-layer settings are pulled in from elsewhere. Both markers should build and behave as before. When `LieferterminRahmenAuslassen` or `KDWunschterminRahmenAuslassen` is set, framework orders stay out of the commissions used for the markers.

This manager gathers the not-yet-provided commissions of the clicked step's `BetaufItem` that still have a `Restmenge` above zero. For the delivery-date marker, when `LieferterminRahmenAuslassen` is on, it also drops commissions whose order `Aufart` is the framework-order kind. The customer-wish-date marker does the same under `KDWunschterminRahmenAuslassen` and orders the result by `LieferDatum`. Both filters write the member as `ubEnumAufart.Rahmenauftrag`. A related scheduling manager that sorts by earliest delivery date writes it `ubEnumAufart.RahmenAuftrag`. So the enum member is probably spelled with a capital A, and this file's lowercase spelling does not resolve.

The second problem is the name `Settings`. The file reaches the extended settings through `Settings.SettingsHelper.ExtSetting`. Newer classes import the namespace `BRIRITOR.Majesty.Leitstand.BusinessLayer.Settings` and use `SettingsHelper` directly. Here the partial qualifier `Settings` probably collides with some other `Settings` symbol in scope, perhaps a class or namespace under the presentation layer. I could rewrite every call site to the fully qualified name, or switch to a plain namespace import. A using alias that binds `Settings` to the business-layer namespace is the smallest fix, though. It leaves every existing `Settings.SettingsHelper...` expression in the file untouched and states plainly which `Settings` is meant. A namespace import could bring in further names and cause new ambiguities, and I would still have to edit each call site.

For the enum, the right fix is to match the member's actual name rather than add an alias member to `ubEnumAufart`. I still need to look at other files for remaining uses of the old spelling. The neighbouring manager also changes its filter from `PlanAuftrag` to `RahmenAuftrag`, which alters what that sort considers. That is a separate behavioural decision, and it does not affect this file's marker logic.

There are two edge cases. The early return on an empty `WunschTermin` reads `ubBoBetaufKomms.First()` from the first list, so behaviour there stays as it was. Also, if a step has only framework-order commissions and the setting is on, the filtered list can be empty. A test should pin down that commissions of the framework-order kind are excluded exactly when each of the two settings is on and kept when it is off. It should also check that commissions with zero `Restmenge` are excluded in both cases.